The corpus builder only works on the one Windows machine it was written for. The category root is fixed to a drive path in the code, and all path handling assumes backslashes and a drive colon. Under mono on Linux or macOS it cannot be pointed at a data folder, and depth limits and category exclusions go wrong. It also stops early: once the queue is briefly empty it quits, while running workers may still be adding subfolders. I want to pass the root folder on the command line, run on any OS, and have every category down to four levels get its corpus.txt.

Right now `basedir` is a hard-coded Windows path, and every path operation is written for Windows. The depth check and the exclusion logic cut a folder path at the literal "\Top\" marker. They count depth by splitting on a backslash, and they protect the root from the depth limit by checking for a ':' in the path. Corpus files are built as `dir + "\\corpus.txt"`. On a Unix system, a path like /tmp/x/data/dmoz/Top/Arts contains none of these markers. So `subpath` stays the whole absolute path, and with no colon the depth guard has nothing to stop it. Split on backslash it is a single part, so real depth is never counted and the four-level limit stops nothing. Exclusion words never get split out of the category path. And "\corpus.txt" is treated as part of a file name, not as a separator.

To fix this, I'll let the first command-line argument override `basedir`. I'll run it through `Path.GetFullPath` so a relative path becomes rooted like the old default. I'll hold the marker in a single `top` field built from `Path.DirectorySeparatorChar` and use it everywhere "\Top\" appears today. Depth is counted by splitting on the same separator char, and exclusion words are split on it too. I'll replace the ':' check with `Path.IsPathRooted`, which covers both cases. On Windows a path starting "D:\" is rooted. On Unix the root folder itself (…/Top with no trailing separator) doesn't contain the marker, so it stays an absolute, rooted path and is always walked, while child paths become relative category paths like Arts/Movies. I'll keep `leveldeep` and its strict `>` comparison, so four parts load and five are skipped.

The second problem is in `Main`. The loop runs only while `q.Count > 0`. Workers pop a folder and enqueue its subfolders, so the queue can be empty for a moment while workers are still running. `Main` then exits and those subfolders are never handed to anyone. I'll change the condition so the loop also keeps going while any thread in `th` is alive.

That change only works if `th` really holds the running threads. Today a slot is refilled when its thread's `ThreadState != ThreadState.Running`. A worker blocked on file I/O or a sleep is alive but not Running, so its slot gets a new thread while the old one goes on unseen. That breaks the 17-thread cap and leaves `IsAlive` checking the wrong thread. I'll drop that condition and refill a slot only when it is empty, dead, or listed in `donethreads`. I'll update the slot and loop comments to match.

Edge cases: the analyze path prints `dir.Split(top)[1]`. For the root itself that index probably has nothing to take unless something earlier returns first, so that needs a look. A "Top" folder nested deeper in the tree would also split oddly, but that's no different from today. The exclusion logic still ignores empty parts and "and", and still adds world, region and reference.

The test should build a temporary tree ending in a Top folder and run the built exe under mono with that path as the argument. It should check that corpus.txt appears for every category up to four levels, including nested ones like Arts/Movies/Comedy/Silent. It should check that no corpus.txt appears at the fifth level, which pins the depth count. It should also check that exclusion by category words works on forward-slash paths, and that the program exits within a time limit.